When an EEPROM image is loaded from a file that is not .gz (the older raw format), it is not checked for being an EEG image, and any delay file that is passed is ignored. Raw-format EEG images should get the same EEG detection and delay handling as .gz files. Today those loads quietly skip that work.

In the load routine, the fallback branch for an unknown format calls LoadEEPROM and returns true or false at once. Because it returns early, the code after the branch never runs for raw files: it sets IsEEG through CheckIsEEG and reads sDelayFile. I will store LoadEEPROM's result in bRetVal instead. The method returns early only on failure, and on success it falls through to the shared EEG and delay code. That is cleaner than copying the EEG and delay logic into the fallback branch. On the same path, the length-mismatch case in LoadEEPROM sets EEPROMSize to 0 but probably leaves Loaded as it was, so I also clear Loaded there.

The test should load a raw 16K image that has a byte set at offset 42, which probably marks the image as EEG. It should pass a delay file that points at address 100, and then assert that IsEEG is true. After SetDelayData, EEPROM[100] should read 0x80. The existing check that a wrong-length .gz file fails to load stays in place.